Several skill and buff states decide which kind of object owns them by checking for the Unit value of UOBJ_Type. Across the state machine, owner checks are being unified on a single Character value. As long as this file still tests for Unit, character owners no longer receive their level-linked connected skill, and the crit-buff's PvP targeting branch never runs. Characters should behave as they did before the type rename.

In this file, four places gate character-specific behaviour on `_Unit.ObjectType == UOBJ_Type.Unit`. Three of them, run when `_ConnectID > 0` or when a target is set, cast to `UnitCharacter` and call `AddSkill(_ConnectID, _Level)`. The fourth sits in the critical-rate buff, which saves `CriticalRate` and then runs the PvP "enemies forget this unit as target" logic. The neighbouring state files (skill timer, heal-from-damage, poison area, meteor, life steal, animation events) are moving from Hero, Player, DEFENCE, Human and Enemy checks to `UOBJ_Type.Character`. If this file is left on Unit, it is the odd one out, and the guarded paths probably never fire for real characters.

I swap each comparison to `UOBJ_Type.Character` and leave the bodies alone. I keep the `as UnitCharacter` casts, but with a new type value I still need to check that every object reporting Character really is a `UnitCharacter`. Otherwise the cast gives null and `AddSkill` throws. I also want to look for any remaining uses of UOBJ_Type.Unit elsewhere. A test should create a character-owned state with a positive `_ConnectID`, check that `AddSkill` gets the right id and level, and check that the crit buff enters its PvP branch for a character owner.